When a product's events are written back to it, the new triggers are added after the old ones, so every write duplicates them. Setting the events to null and then asking whether the product has visible children throws instead of answering "hidden." Saving products also has to leave notifications for advanced events untouched. Writing events should replace the triggers, and a product with none should count as hidden.

In the base model, the `Events` setter handles null by clearing `Triggers`. For any other value it creates `Triggers` only if it is null, then maps each event and appends it. If `Triggers` already exists it is never emptied, so assigning a product its own `Events` doubles its triggers. `HasVisibleChildren` reads `Triggers.Count` directly, and its comment says `Triggers` must not be null. Whether the null branch of the setter leaves `Triggers` null or empty still needs a look. Either way, the getter should not rely on that. I will clear the existing collection when it is not null, rather than assigning a new one, so code already holding the collection keeps seeing it. I will also guard `HasVisibleChildren` with a null check so that a null collection is treated the same as an empty one.

For tests, I am adding an advanced event, Homing, to the fixture's sample data. That shifts the save test: I seed a notification on the advanced event with the green tag before `SaveAll`. Then I assert there is exactly one non-advanced notification, Ready, with red and Reset, and that the advanced one still carries only green. A second test writes `product.Events` back to itself and expects exactly Ready then Running as triggers, with Homing probably excluded because it is advanced. It then sets `Events` to null and expects `HasVisibleChildren` to be false.